Enemy stats come out wrong on machines whose system locale uses a comma as the decimal separator, such as German. The per-level increments in the enemy data are written with a dot, so they parse incorrectly or fail. Room enemies and the boss should get the same health, power and guard on every machine, whatever the culture.

Both stat-building methods in EnemyManager read the three per-level increments, enemydata[3] to enemydata[5], with a plain float.Parse. That uses the current culture. Under de-DE the dot is not the decimal separator, so a value like "2.5" either throws or is read as a much larger number. The health, power and guard scaled by roomManager.roomLevel then come out wrong. The data is authored with dots, so the fix is to parse those fields with CultureInfo.InvariantCulture. I will not change the data or switch the thread culture globally. The int.Parse calls on enemydata[0] to [2] read plain integers, so I leave them alone. I will search the project for other culture-sensitive float parsing of data files, because this probably isn't the only place.

The fight test should set CultureInfo.CurrentCulture to de-DE. At level 2 it checks that a spawned enemy's health, power and guard equal the base plus one increment, parsed invariantly. It should also raise killNum so the boss spawns and check its bosshealth against the expected 1200 + 391.91. That value only holds if the dot is read as a decimal point.